When a curve or noise sheet is printed on Mono (for example to a "PDF" printer queue), the title, captions and values do not land where they should on the page, while lines and shapes are placed correctly. The on-screen print preview is fine. The printed text needs to sit in its intended boxes on the A4 page so the sheet is readable and complete.

Both text-drawing routines in this class set up a layout rectangle and a StringFormat, then call ev.Graphics.DrawString with Cls_printFont and Cls_PenBrush. The rectangles are in the page unit, hundredths of an inch. On Mono's printer Graphics, text comes out in points no matter what the page unit is, while shapes follow the page unit. So every label, and every value in the N0/Case Else format paths, ends up in a different place from its rectangle, and some of it may fall off the page. The preview renders correctly, so I must not touch that path.

I want one small helper that saves the Graphics state and, only when Mono.Runtime exists and Cls_PrintType is not Preview, sets PageUnit to Point and appends a 0.72 scale. One hundredth of an inch is 0.72 points, so the old coordinates map back onto the right spots. Each caller restores the saved state right after its DrawString calls, so lines and boxes drawn afterwards keep their transform. I prefer a scoped transform to rescaling every rectangle by hand, because there are two draw routines and several format branches. The test should print both the curve and the noise sheet to the PDF queue and check with pdftotext that the title, description, captions and values appear on the page.